Tiles can be given a keyboard shortcut, Ctrl or Alt plus a key, but pressing that shortcut does nothing. It should open the tile's resource from wherever the user is, even when the launcher is not focused. A web address should open as a link, and anything else should run as a file or folder, just as it does from the tile. When a shortcut launches a tile, the keystroke should not also reach the active application. Keys that match no tile must pass through untouched, and where the system cannot provide this, the launcher should keep working without it.

Each KL_StartBlock in allSBs carries a Keys string. Going by the tile's own conventions, Shortcut_KeyUp writes it as "Ctrl+" or "Alt+" followed by the key text, with Ctrl preferred over Alt. Nothing in this module reads that string back. The shortcut is stored and shown, but it never triggers anything, and the launcher sits in the background most of the time anyway.

Catching keys only while our own window has focus, for example with form-level key previewing, would miss the main use. RegisterHotKey is the other obvious route. It would need one registration per tile, a window handle to receive the messages, and re-registration every time a tile's shortcut is edited, added or removed. It can also fail outright when another program already owns the combination.

I'll use a low-level keyboard hook instead. WH_KEYBOARD_LL has the value 13 and is installed through SetWindowsHookEx with the module's HINSTANCE and thread 0. On each key down, the hook asks a plain function, LaunchSB, whether allSBs holds a tile with that combination. Because allSBs is read at the moment of the press, edited shortcuts take effect with no bookkeeping.

LaunchSB builds the pressed string the same way the tile writes it, using General.ConvertKeyCodeToString and giving Ctrl priority when both modifiers are held. A bare key with no modifier returns False at once. On a match, a resource starting with http:// or https://, compared in lower case, goes to OpenRes, and everything else goes to TFile.ExecFileFolder. The function returns True so the caller knows the key was consumed.

Several details in the hook matter. The hook procedure has to be declared as a delegate, and I keep it in a module field, because the system holds only a raw pointer and a collected delegate would crash on the next keystroke. InstallKeyboardHook unhooks any previous hook first, so calling it twice never stacks two. The hook reacts to WM_KEYDOWN (&H100) and to WM_SYSKEYDOWN (&H104), since Alt combinations arrive as the latter. It only acts when nCode is non-negative. The virtual-key code is the first Int32 of KBDLLHOOKSTRUCT, and the modifiers come from Control.ModifierKeys at that moment. When a tile launches, the hook returns 1 to swallow the key; otherwise it always calls CallNextHookEx. Outside Debug builds, every routine here uses On Error Resume Next, so a missing user32 or a failure inside the hook leaves the launcher running without shortcuts rather than throwing on the system's input thread. Key up events pass through untouched.

Something still has to call InstallKeyboardHook, probably once at startup after the tiles are loaded. That call site needs a look, as does whether unhooking on exit is wanted or left to process teardown. A test should check the following. LaunchSB returns False for an unmodified key and for a combination no tile has. It returns True for Ctrl plus a key matching a tile. With Ctrl and Alt both held, it looks up the "Ctrl+" form. An upper-case HTTPS resource is routed to OpenRes. A non-matching key still reaches the next hook.